When the print preview for a label opens under Mono, the preview window's own Print button still shows, because the step that hides it seems to run only on window activation, which Mono may never raise. The button should be hidden on every platform before the preview appears.

The preview setup sets up PrintPreviewDialog1: it may assign an MdiParent when the ribbon is hidden, sets the caption from the document's text, turns on anti-aliasing, and then calls Show. Judging from the comment I'm adding, the Print button is hidden in the PrintPreviewDialog1_Activated handler. On Windows, Activated fires when the form shows, so that works. Under Mono the Activated event may not fire at all, so the button stays visible.

The least invasive fix is to call PrintPreviewDialog1_Activated directly, passing the dialog as sender and EventArgs.Empty, just before Show. The handler stays as it is and keeps being the only place that edits the toolbar. On Windows the handler will then run twice, once from my call and once on activation. I still need to check that it is idempotent, for example that it only hides or removes the item and does not add anything. A test should show that the Print button is absent after Show on Mono and that Windows behaves as before.